Quantized value types cannot be used where users expect them. Passing q15 or d16 as the type to create-tensor, or as the --type override on import-npy, is not accepted. D formats are also treated as signed integers. That is wrong for unsigned, offset-coded data: a uint16 .npy cannot be imported as d16, and 16-bit WAV audio cannot be imported as d16 with an offset. Users need to create tensors and import NPY and WAV data as Q and D types. D formats should hold unsigned integers of their width, so that they export and round-trip correctly.

Today the import-npy --type override goes through ParseValueType, which probably refuses quantized names, so q15 and d16 never reach the compatibility check. That check compares the base CLR type of the override with the type detected in the file, using GetDotNetType. GetDotNetType maps D8, D16 and D32 to sbyte, short and int, and the ImportNpyDataByTypeAsync switch loads them the same way. The comment even says an int16 file may become d16. D formats, though, are offset-coded unsigned data. The WAV case makes this plain: 16-bit samples with an offset of 32768 land in 0..65535, which does not fit in a short.

I want to fix this at GetDotNetType. Q formats stay on the signed integer of their width, and D formats move to the unsigned one. The NPY compatibility check then follows automatically: a uint16 file may become d16, an int16 file may become q15, and float32 still cannot become d8. The switch has to agree with that mapping, because the loaded array element type must match it. So D8, D16 and D32 load as byte, ushort and uint, and I update the two comments to say so. Keeping D signed and re-biasing on every read and write would spread conversions everywhere. Storing the raw unsigned integer keeps the quantization in metadata only. For the override, I switch to ParseValueTypeAllowQuantized rather than loosening ParseValueType, which other commands probably rely on to reject quantized names.

Several other places depend on this mapping. create-tensor needs the same quantized-aware parsing. The export-csv and export-npy switches cast the unsigned quantized cases to signed stream arrays, and those casts would fail once the stored type is unsigned, so they move to byte, ushort and uint arrays. import-wav needs D8, D16 and D32 cases next to UInt8, UInt16 and UInt32. It also needs 8-bit PCM handling, because that format is stored unsigned: return the byte as-is, or subtract 128 when the target is sbyte. One side effect is that an int16 NPY with --type d16 is now rejected. That is intended, but the error message should make the cause clear.

A test should pin down three things. First, create-tensor with q15 and --shifted 2 yields a Q15 tensor. Second, importing a two-row int16 NPY with --type q15 gives two Q15 entries. Third, a stereo 16-bit WAV imported with -q d16, scale 1 and offset 32768 exports to CSV as "0,32767" and "32768,65535". That covers the full signed range mapping into the unsigned one.